In the scan results panel, the helper that locks and unlocks the controls during fixing takes a boolean named `flag`. The name hides what it means. Readers cannot tell whether true locks or unlocks the panel, or how it relates to the progress bar. The parameter and its doc comment should make that obvious, with behaviour left unchanged.

Right now toggleControls(bool flag) copies flag straight into Enabled on btnCleanAll, the three result links and btnBack. It sets prgFixing.Visible to the inverse and passes flag on to the main form's toggleCloseFlag. So true means the controls are usable and the progress bar is hidden, but the name `flag` does not say so. The doc comment has to spell out "when flag is false" to explain it. Renaming the parameter to `enabled` makes each assignment read as what it does and lets the comment refer to a meaningful word.

I'm keeping the method name and its polarity as they are. Splitting it into lock and unlock methods or flipping the meaning would mean touching every caller for no behavioural gain. A parameter rename inside the method does not affect call sites unless some caller passes the argument by name, which probably none do, though a quick search is worthwhile. Nothing else needs to change. The logging calls stay as they are. No new test is needed beyond checking that the code still builds.